The placeholder resource no longer builds against the current database executor. Every place where it hands a short lambda to the executor's `InvokeAsync` or `ExecuteAsync` is affected: looking up an entry by placeholder path or identity, and updating registry status when a placeholder is converted, dehydrated or marked in sync. I want this file to compile again with exactly the same runtime behaviour. The lookups must return the same entries, and the status updates must pass the same flags in the same order. This file is blocking the rest of the executor and persistence API cleanup.

Today each call into `_dbExecutor` passes a lambda written as `(p, token) => ...`. There are two kinds. The lookups go through `InvokeAsync` to `GetEntryForPlaceholderAsync`, `GetEntryForPathOrPlaceholderIdentityAsync` and `GetEntryForPlaceholderIdentity`. The status changes go through `ExecuteAsync` to `p.UpdateStatusByIdAsync` with `entry.Id` and a pair of `RegistryStatus` values. The compiler infers `p` and `token` from the target delegate type, and that inference only works while there is one obvious candidate.

The executor's surface is being reshaped alongside other API tidy-ups, such as the pooling argument rename and a document-type lookup now taking a collection. Probably `InvokeAsync` and `ExecuteAsync` now have more than one overload that could accept a two-parameter lambda. If so, the compiler can no longer pick a delegate type for an implicitly typed `(p, token)` lambda and reports an ambiguous call. I still need to confirm which overloads exist on the executor. Either way, the fix here is to state the parameter types explicitly as `IRegistryPersistence p, CancellationToken token`, so overload resolution has only one match.

I considered casting each lambda to a concrete delegate type, or pulling the bodies out into named methods used as method groups. Both are noisier than the call they fix, and method groups can run into the same ambiguity. Renaming overloads in the executor would push churn into every other caller. Typing the lambda parameters is local, reads naturally, and does not change what runs. The bodies stay untouched. In particular, the order of `RegistryStatus.INVALID_UNFILLED_OR_IN_SYNC` and `RegistryStatus.PLACEHOLDER_IN_SYNC` in each `UpdateStatusByIdAsync` call must not move, because the comment above the dehydrate path depends on the two paths mirroring each other.

The main check is that the project builds. I should also search for any other `_dbExecutor` call in this file that still uses an untyped lambda. Existing tests around placeholder lookup and status updates should pass unchanged. A test worth pinning down is that converting with `CF_CONVERT_FLAG_MARK_IN_SYNC` and the two in-sync/unfilled transitions still call `UpdateStatusByIdAsync` with the entry's id and the same flag pair in the same order, so a future overload change cannot silently route through a different executor method.